The method that pops and evaluates the next argument off a parsed formula token list is called `OffsetPolygons`, which says nothing about what it does. Anyone reading function implementations such as the text-repeat code here has to guess. The method needs a descriptive name, used consistently by every caller across the formula engine.

In this function the argument list `SecondItem` is asked up to three times for its next value through `OffsetPolygons`. The third-argument branch runs when `FArgCount > 2` and the count branch when `FArgCount > 1`. The count has a guard that rejects values over 127. Each result is checked for `TFlxFormulaErrorValue` before it is used. The name suggests geometry, but the method is the core "evaluate the next pending argument" step of the token list. That makes every caller harder to read, and it hides that the calls depend on order: repeated calls consume arguments one after another.

I'm doing a pure rename to `EvaluateNext`, keeping the same three parameters and return type, so behavior must not change. The rename has to reach every call site together: the IF/IFS-style evaluators, SUBSTITUTE and SEARCH, TYPE, the lookup helpers, and the others. Otherwise the build breaks. I still need to look for reflection or string-based references to the old name. Existing formula tests should pass unchanged. A useful check is a case with optional arguments, which confirms that evaluation order and the error short-circuit still hold.